The COM interop wrappers use bare numeric literals in `TypeLibType` and `ClassInterface` attributes, such as `(short) 2`, `4160` and `0x1040`. A reader has to look up what each number means. Replace them with the named enum values, keeping behaviour identical, so that the intent can be read directly.

Today `AlleVoClass` carries `TypeLibType((short) 2)` and `ClassInterface((short) 0)`. The doc comment has to explain those numbers as "TypeLibType 2 and ClassInterface 0". Other wrappers in the interop layer follow the same pattern. Coclasses use `TypeLibType(2)`, and interfaces use `4160` or `0x1040`, sometimes cast to short. The same value is written several different ways, which hides the fact that these are identical flag sets.

Both attributes have constructor overloads that take the enums. `TypeLibTypeFlags.FCanCreate` equals 2, `ClassInterfaceType.None` equals 0, and `FDual | FDispatchable` equals 0x1040, which is 4160. Switching to the enum overloads therefore leaves the attribute values unchanged. After the switch, the comment only needs to describe `ClassInterfaceType.None`. The DispId explanation in the comment stays as it is.

I change every wrapper consistently, covering both the coclasses and the dual interfaces, and I leave GUIDs and `ComSourceInterfaces` alone. A useful check is a reflection test. It would assert that each type's `TypeLibTypeAttribute.Value` and `ClassInterfaceAttribute.Value` match the old numeric values.